The volume-fade callback in EffectsSoundManager has a misspelled name, "ItweemVolumeUpdate", and the region header reads "Sound Playerrs". Fix both spellings so the code reads cleanly and is easier to search. The volume fade must keep working the same way it does now.

The fade calls iTween.ValueTo with an "onupdate" entry. That entry is the string "ItweemVolumeUpdate", which iTween probably looks up by name on the onupdatetarget, the gameObject. The public method ItweemVolumeUpdate sets _EffectsSource.volume to the value it receives. Because the lookup goes by string, the method and the string must change together. If only one of them is renamed, the compiler will not catch it. The callback simply stops being found, and the fade likely does nothing, perhaps with only a runtime warning. So I will rename both to iTweenVolumeUpdate in one edit. I will also correct the region label to "Sound Players", which changes no behavior.

Because the method is public, other scripts or scenes may name it too. That includes other ValueTo hashes and inspector-wired events, and they still need a look. A test should check that a fade to a new value actually updates _EffectsSource.volume.